On the HGM6100N user page, deleting a row from a page and then writing the settings does not reliably clear that row in the controller. The deleted row's register should become zero on write, and the other rows should keep their values.

In the DefinePage_HGM6100N constructor, once PageType is set, the code calls PicNewPage_Click whenever PicNewPage is visible. So building a page during a config read may also run the "new page" action by itself. That probably adds or rearranges rows that the user never asked for. The page's TableLayoutPanel1 then no longer matches the registers that were read, and a row deleted with DeleteMe is not the one cleared on write. I will drop that automatic call. A new page should come only from a real click on PicNewPage, not from the constructor. I still need to check which callers depended on the implicit click to get their first page.

The test sets up a config read with two rows. Row1 holds &H600 and Row1 + 1 holds &H700, where Row1 is the address from BigConfig_1200.ConfigList(14). The test opens Frm_UserPage_HGM6100N and runs RConfig. It then deletes the row at position (0, 0) of the first page and runs WConfig. It should confirm that Register(Row1) becomes 0 while Register(Row1 + 1) stays &H700, so the delete clears its own slot and does not shift the row after it.